Command handler registrations are inconsistent about lifetime. Some handlers name a scoped lifestyle through a trailing named property, while others name none and fall back to whatever the default is. Every command handler should declare its lifestyle explicitly and uniformly, so that how each one is resolved is clear at a glance.

Right now SetGanttPatternCommandHandler asks for a scoped lifestyle by putting the service type first and Lifestyle = LifestyleType.Scoped as a named argument. Other handlers, such as SetStaticBoldCommandHandler and the series handlers, pass only the service type and so get the default lifestyle. That default is probably not scoped, though I still need to check AutoRegister to be sure. Because the lifestyle is optional and comes last, it is easy to leave out. That omission is probably how the inconsistency crept in.

I'm switching to the form AutoRegister(LifestyleType.Scoped, typeof(...)), with the lifestyle as the first positional argument, and using it in every handler. That way the lifetime is the first thing a reader sees and is hard to forget. This assumes the attribute has, or gets, a constructor in that order, which I need to confirm. I also need to decide whether the old named-property form should stay.

For handlers that used to fall back to the default, this changes behaviour. For SetGanttPatternCommandHandler it should not. A test should check that every ICommandHandlerBase registration resolves as scoped.